Context-sensitive help can crash on a control that has an empty Name. If the control carries its own Tag but its parent's Tag is null, the help lookup throws instead of just showing no help. The lookup should tolerate a null parent Tag the same way it already tolerates a null control Tag, and quietly show nothing. This applies in both places that perform this lookup.

The help handler first checks that ActiveControl is not null and that either its Tag or its Parent.Tag is set. Then it branches. A control with a non-empty Name reads its own Tag through Convert.ToString, which turns null into "". A control with an empty Name falls into the else branch, which calls Parent.Tag.ToString() directly. The guard passes whenever the control's own Tag is set. So an unnamed control that has its own Tag but a null parent Tag reaches that ToString() call and throws a NullReferenceException. The comment above the block even says so. The same else-if appears again further down in the file, so both copies need fixing.

The smallest consistent fix is to use Convert.ToString for the parent Tag in the condition too, matching how the assignment right after it and the named branch already read tags. I don't want to tighten the outer guard, because that would change which cases enter the block. The null-parent-Tag case should just end with strHelpTag empty and no help shown. I'll update the comment so it describes the new behaviour instead of the throw. A test should use an unnamed control with a non-null Tag under a parent whose Tag is null, and assert that no exception occurs and no help is shown, in both handlers.